The DoOperator method in the block interpreter names its input parameter "value1", though it takes only one value and nothing pairs with it. The name misleads readers into looking for a "value2" that does not exist. The parameter should have a plain name so the method reads clearly, with no change in behaviour.

DoOperator takes one object and tries to cast it, in turn, to BlockOperatorsControl, BlockSensingControl and BlockDataControl, switching on the block type of whichever cast succeeds. The doc comment says any other kind of control throws, and a null one does too. The parameter is called value1, which suggests a numbered pair, but it is the only input. I am renaming it to value and updating its three uses, the three "as" casts, inside the method. Nothing else is worth touching. The logic, the order of the casts and the throwing path all stay as they are.

The name is private to the method, so positional callers need no change. A caller that passes it as a named argument would break the build, and a quick search for "value1:" settles that. I also need to check that no local or field already named value in the method body would clash after the rename. No new test is needed. The existing tests for operator, sensing and list evaluation, and for the null-slot throw, should still pass unchanged.